When the multiplayer lobby already holds its full set of participants, a fourth peer that tries to join should be refused, and any code it sends should be ignored. The existing robots and name plates must stay as they are, so a late joiner cannot disturb a running session.

In the multiplayer test, Run-1 is the host, Run-2 has a robot with name plate #2, and Run-3 joins as a spectator. Nothing checks what happens when one more peer arrives after that. I suspect a late peer gets accepted or half-accepted. Its code message could then reach a robot or change the name plates. The test treats the lobby as full at this point. The fix belongs in the join and code handling, probably in PlaygroundManager or its networking code, and it still needs a look there. It should refuse the join and also drop code from any peer that was never admitted. Checking only the join would not be enough, because the code message can arrive on its own.

For the test, I add Run-4, have it call Join on PlaygroundManager.LobbyId as a Player, and then send robot.Up(1) through Code. After that the existing lobby chat exchange still has to go through. A later show must still list NamePlate#2 as "Run-2". This pins down that the refused peer took no slot and renamed nothing.